Exporting a table from the view/export form to CSV gives broken files. When a record's last cells are empty, those fields disappear from its line, so rows end up with fewer columns than the header. The file also ends with an extra blank line that comes from the grid's empty new-entry row. The export folder is spelled "UserFiles", "userfiles" and "userFiles" in different places. I want every exported line, header included, to have the same number of fields, one line per real record, and a single consistent spelling "userFiles" wherever the app reads or writes that folder.

LoopThroughDGVandAppendRecToStr builds the header by joining column names from index 1 onward, each followed by a comma, and calls TrimEnd(",") when the string ends in a comma. Each row is built the same way and trimmed the same way. TrimEnd removes every trailing comma, not only the separator after the last cell. So a row like "a,b,," becomes "a,b" and loses its empty trailing fields. The existing comment even describes this. The row loop also runs r from 0 to RowCount - 1, which includes the grid's placeholder new row. That row has no values, so it becomes a run of commas. TrimEnd strips them back to the previous vbCrLf and leaves an empty line at the end of the file.

The fix is to drop exactly one character, and only when the string ends in a comma, using Remove(Length - 1) for both the header and the rows. That removes only the final separator and keeps the empty fields as empty fields. Because strAppended accumulates every row, it matters that only its tail is touched. Removing one character there only affects the row just added. For the placeholder, I stop the loop at RowCount - 2. If the grid is empty, that gives an upper bound of -1 and the loop does nothing. This assumes the placeholder row is always present. I should check that the grid allows adding rows, because otherwise this would silently drop the last real record. A comment next to the bound will explain it.

For the folder, btnExport checks and creates "\UserFiles" but writes to "\userfiles\", and the other export path writes to ".\userfiles\". Windows treats these as the same folder, but the mixed spelling is confusing. Code that compares or combines paths exactly, tests included, will want one spelling. I'll use "userFiles" everywhere: the existence check, CreateDirectory, both target paths and the summary comment. The comment explaining that case doesn't matter is then obsolete. The same rename is needed in the import dialog's InitialDirectory and save directory, and in the other open dialog that points at "\UserFiles". There, I'll also replace the manual Split on "\" with IO.Path.GetFileName for the file-name-only check.

A test should insert one Positions record whose last two columns, U_price4BuyBack and Option_Exp_Date, are empty. It should then submit, export, and read userFiles\Positions.csv. The assertions are exactly two lines, a header starting with "Symbol,Desc,", and the same field count on the header and the data line. For this table that count is 15. It should also confirm that the success message appeared.

On the import side, a test that saves a mapping template should read it back from userFiles under the plain file name the user typed. That covers both the folder spelling and the file-name extraction.